The Tendering controllers no longer build. SalesContractEditControllerGenerated, and likewise ProcurementContractEditControllerGenerated, is a partial class split over several files. More than one of those files declares the same AREA_NAME constant and the same BudgetOrigin view-element fields. Examples are _tblBudgetOriginTable, _cbxBudgetOriginGSPValue, _trBudgetOriginGSPRowTdCell3 and the PFE row fields. The compiler rejects these as duplicate members. The goal is for the project to compile again, with each member declared exactly once per class, while the BudgetOrigin elements and the AJAX routing to the Tendering area keep working as before.

In this part of SalesContractEditControllerGenerated, the class declares AREA_NAME = "Tendering" and a "Control declarations" region. That region holds _cbxBudgetOriginGSPValue, _tblBudgetOriginTable, _trBudgetOriginGSPRowTdCell3 and the whole PFE row: _trBudgetOriginPFERow, its three cells and _lblBudgetOriginPFELabel. Other parts of the same partial class declare the same AREA_NAME and the same element fields again, for example the table and the PFE cell 3 field. Because all the parts merge into one type, each repeat is a duplicate definition, even when the type and value match.

I could rename the fields in each file, but the Initialize…Element methods, such as InitializeBudgetOriginGSPValueElement here, refer to these members by name. Renaming would break them and split shared state. Declaring everything once and having every part refer to that one member is the only sound approach. So I take the constant and these fields out of this part. Each member must stay declared in exactly one place in the class. I still need to check that _cbxBudgetOriginGSPValue, the PFE fields and AREA_NAME each keep a single surviving declaration. Otherwise the methods left in this file will fail to resolve. I apply the same cleanup to the ProcurementContractEditControllerGenerated parts, which have the same problem.

The emptied region and #region markers stay in place and are harmless. The test is a clean compile of both controllers. After that, I check that the BudgetOrigin rows still render, and that AJAX triggers still route using the "Tendering" area name, which must still be "Tendering".